The MySQL documenter's trigger registration should bind explicitly to the trigger model builder in the MySQL ModelBuilder namespace. Right now it uses a bare TriggerModelBuilder name, which may not resolve to that class once the surrounding builder classes are renamed or requalified. Trigger documentation must keep using the right builder.

Today the registration in Devart.SytaTor.Documenter.MySql maps DbObjectType.Trigger to a bare TriggerModelBuilder(textCache). Its neighbours use unqualified names too: ViewModelBuilder, MySqlProcedureModelBuilder, EventModelBuilder, UserModelBuilder and RoleModelBuilder. Related files are moving to fully qualified or renamed builders. The server builder now names Devart.SytaTor.Documenter.MySql.ModelBuilder.UserModelBuilder and Devart.SytaTor.Documenter.MySql.ModelBuilder.Data.Role.RoleModelBuilder. The table builder uses MySql.DmlTriggerModelBuilder for its trigger member list. With more than one trigger-related builder around, the short name TriggerModelBuilder probably becomes ambiguous or binds to the wrong type.

I'll qualify it as ModelBuilder.TriggerModelBuilder, relative to the enclosing namespace. That keeps the intended builder without adding a using directive, which could make other short names ambiguous. I'll leave the other registrations alone but still need to check that they bind where intended. A test should check that the builder registered for DbObjectType.Trigger is the ModelBuilder one, not the table-member trigger builder.